In the GoogleSearchLibraries result-parsing code, the local variable that holds a result's description text is spelled "sniplets". It appears in both result-building paths, and the misspelling makes the code harder to search and read. It also does not match the word "snippet" that readers expect. The wanted outcome is a consistent, correctly spelled name in every place this value is set and passed into GoogleSearchResult. Parsing, the order of constructor arguments and the produced results should all behave exactly as they do now.

The parser declares a local string, currently named sniplets, in two separate methods. In the first, it is set from the text before the first "\r\n" in innerText, or in innerText2 on another branch. It is then passed as the third argument to GoogleSearchResult together with title, cachedUrl, date, resultType and url2. In the second method, it is filled from r.ReadString() inside a try block and passed with title, location, time, resultType and url2. The only problem is the name. The typo makes a grep for "snippet" miss these sites and reads like a different concept.

I'm renaming it to snippets at every declaration, assignment and use. The two variables are separate locals in separate scopes, so renaming both is safe. There are no collisions as long as neither method already declares a snippets variable, and I should confirm that before changing anything. I'm not touching the surrounding logic. One example is the comment noting that Substring(1) drops only the first character when breakIndex is -1. Changing behaviour there would be a separate task. A broader naming cleanup, such as GoogleSearchResult's parameter or property names, probably belongs elsewhere and still needs a look. A related rename of a preview-column local in the grid code is going in alongside this one.

Since the change is purely a rename, an existing parsing test should pass unchanged. The useful assertion is that a parsed result's description still equals the text before the first line break, or the value read from the reader, and that it lands in the same constructor slot.